The formula evaluation functions take their range-handling argument as `BoxedCast`. That type is unclear, and it does not say that the argument is the thing that gathers or visits range values during evaluation. Every `AddSubscriber` override, and the helpers it passes that argument to, should take the proper range aggregator type instead. Evaluation behaviour must not change.

Each function class overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId)`. The `BoxedCast` argument is either ignored or passed straight on to private helpers. In this file that helper is `TestLockStateVisitor`, whose comment says the rectangle goes to that argument for evaluation. Elsewhere the helpers include `TestContains`, `MapMember`, `CreateKey`, `MaybeInit` and `QueueTraffic`. So the parameter really acts as a range aggregator, and the declared type should say so. I'm switching the parameter to `TRangeAggregator` everywhere rather than adding a conversion layer, because no call site seems to need the old type.

Since `AddSubscriber` is an override, the base declaration has to change in the same step. So does every override in the project, including ones in files I'm not editing directly. Otherwise the compiler rejects the overrides. The helpers that receive the argument need their signatures updated too. Callers that build and pass this object also need a look, to confirm they already hold a `TRangeAggregator`. The bodies stay as they are. A clean build plus the existing formula recalculation tests should show that results are unchanged.